The rename list has gaps in how metadata shows up in its columns. A read-only EXIF column such as Camera Make can come up empty for a JPEG that does carry EXIF. After a GO that writes a tag, the tag column still shows the old value because the file is not read again. Column ids that contain spaces do not bind in the view. Tests should be able to build a camera JPEG with a maker note from outside the image-tag test class, so the rename-list view-model tests can use the same fixture.

In this test class the JPEG fixture builder, _JpegWithMakerNote, is private. It assembles EXIF with Make, Model and a maker note positioned relative to the TIFF header. The rename-list view-model tests need a real Canon JPEG to check that a read-only EXIF column such as "Camera Make" loads its value. Writing a second JPEG builder there would duplicate the offset arithmetic. The better choice is to make this helper internal so the other test class can call it as ImageTagPersistenceTests.JpegWithMakerNote. Since it stops being private, I also drop the leading underscore that marks private members here. The two call sites in the Canon/Nikon file-number test change with it. _Ifd stays private because only this class uses it.

The new caller passes a maker-note factory that returns an empty array, so the helper still has to produce a valid JPEG when the maker note is empty. Its layout code is otherwise unchanged, so that probably holds, but it still needs a look.

The production fixes go alongside this. The row view model loads image properties when a field requires them. The EXIF snapshot becomes non-nullable. RenameList clears the metadata caches after a GO renames an item. ColumnId encodes spaces as '+' because a binding path would otherwise end the indexer argument at a space. The tests should pin down three things: the Canon make resolves to "Canon", a tag column shows the new value after GO, and every catalog field produces a column.